The InBody interface code is cluttered with redundant casts, such as boxing a tick count to object for string.Format, casting the instance to object before a null check, and casting `this` and an image needlessly. These hurt readability. Remove them without changing behaviour.

When debug is on, the result-processing path writes the raw InBody result to a temp file whose name uses DateTime.Now.Ticks. It passes the ticks to string.Format with an explicit (object) cast. The cast adds nothing, because the long boxes implicitly when it binds to the object parameter, so the formatted name comes out identical. The same pattern appears elsewhere in the InBody code. There is an (object) cast on EvmeVioApplication.Instance before a null comparison, plus casts of `this` to object and of a resource image to System.Drawing.Image in SetStatusBarIcon. I am cleaning those up together so the folder reads consistently.

One point needs care. Casting to object before == null forces a reference comparison. Dropping it would change meaning only if the instance type overloads ==, so I should check that before removing that cast. Likewise the resource properties are probably typed as images already, but that is worth confirming. No new test is needed. Existing behaviour, meaning the temp file name format and the early return with no application instance, should stay the same.